The world status checks are inconsistent across the project. Some compare against World.Status values such as NotOpen, LOCKED or none, and this world map view uses locked and clear. As a result, locked worlds and cleared-world stars do not line up with the server's status values. Every unlock check and the star display should rely on one consistent set of world status values.

At present this view locks a world entry when the world is null or its status is WorldStatusType.locked. It lights the first star when the integer value of the status is at least clear, and lights the second and third stars against hard and expert. Elsewhere in the project, controllers compare against a separate World.Status enum with differently named members, so the idea of "not open" is spelled several ways. The model's status now uses WorldStatusType, with closed as the not-open state and normal as the first cleared tier. So I change the lock check to closed and the first star threshold to normal.

Star display depends on the enum ordering. I have to confirm that closed sits below normal, normal below hard, and hard below expert. Otherwise the >= comparisons light the wrong stars. A test should cover each status value and check the lock state and the three star sprites. The quest, world map and status controllers switch to closed in the same way, and any remaining references to the old names still need a look.